The export-and-report view model, along with several graph view models and the commeter model, has misspelled or misleading local names. In the export code, the private method that exports the values table to PDF is named as if it exported graphs by channel, and every IOException handler spells its variable "ioExeption". Elsewhere there are typos like "sharedSeriereDataItem", "isVisibile", "GetPreperedReport" and "oldSampleSample", plus numbered names like "ellipseF2". These names mislead readers and make searching harder. I want them corrected to say what the code does, with no change in behaviour.

The PDF export command in this view model can go two ways. If the export spans many pages, it goes through exportAndReportWrapper.LotOfPagesAction. Otherwise it makes the call directly. Both paths call a private method named ExportGraphByChannelsToPDF. That method builds a ReportValues instance, exports it through ExportToAdobe into the source file's directory under the source file's base name, and then disposes it. The Excel counterpart uses the same kind of values report. So the method produces a table of values, not channel graphs, and its name sends anyone looking for the graph export to the wrong place. ExportTableToPDF describes what it does.

I'm only renaming it. The method is private, so its callers are the two call sites in this class, and the rename cannot reach outside the file. I considered merging the two call sites so there is only one, but that would change control flow around LotOfPagesAction. A naming cleanup should not touch that.

The catch blocks in this file all bind an IOException to "ioExeption" and pass it to exportAndReportWrapper.IOExceptionAction. I'll rename each one to "ioException". These are local catch variables, so each rename touches only its own block. The handlers still invoke the same action with the same exception, and the Dispose calls after them stay where they are.

The same cleanup applies to the other view models and the commeter model. In the channel-by-channel graph view model, the theme local becomes "theme", and the foreach variable "sharedSeriereDataItem" becomes "sharedSeriesDataItem" at every use. The call to GetPreperedReport in Print becomes GetPreparedReport. That one is a method, not a local, so its definition and every caller must change together, and I need to search the project for other references. In the all-in-one graph view model, "isVisibile" becomes "isVisible". It is reset between the analog and binary loops, and I must keep that reset. The ellipse factory and marker template lose their "2" suffixes, which matters only if there are other locals with the unsuffixed names in the same scope. In the commeter model, "oldSampleSample" becomes "oldSampleAlarm" to match "newSampleAlarm".

The main risk is missing one use of a renamed identifier, or introducing a name clash. A missed use shows up as a compile error, so building the solution is the first check. A rename that accidentally matches an existing name in an outer scope would be a quieter problem. C# rejects a local that shadows another local in an enclosing scope, but a field with the same name would not be flagged. So each new name needs a quick check against fields in its class. Anything reached by reflection or bound from XAML by name would also break without a compile error. Private methods and locals are probably never bound that way, but GetPreparedReport is worth a search to be sure.

There is no behaviour to pin down with new tests. Existing tests of the PDF export should still produce the same ReportValues-based document for both the single-page path and the many-pages path. For IO failures, a test that forces an IOException during ExportToAdobe or ExportToExcel should still see IOExceptionAction invoked with that same exception object. A test of the alarm-change detection should still add a line when Alarm1State or Alarm2State differs.